Once the player is in the car, it can only be driven and steered by touching the on-screen accelerate, brake and wheel buttons. Keyboard and gamepad players cannot drive. The car should also respond to the Vertical and Horizontal input axes while it is occupied, and stay unresponsive when nobody is in it.

Today VehicleBehaviourScript returns early unless oncar is set. It then loops over Input.touchCount and hit-tests each touch against the four buttons. When drive is nonzero, it sets the Rigidbody velocity to transform.forward times drive and keeps the current vertical velocity, so gravity still applies. With no touches nothing happens, which is why axis input is ignored. I'll pull that velocity logic out into a small helper that returns on zero. The touch path and a new call fed by Input.GetAxis("Vertical") times speed can then share it instead of repeating the preserved-y code. Steering gets a matching Rotate driven by the Horizontal axis times turnSpeed and Time.deltaTime. Keeping the zero check matters: with no axis input the helper must leave the velocity alone, not zero it, so touch driving and physics still work. The class summary also needs to mention the axes.

In the existing car test, while the player is in the car, I'll zero the velocity, turn the car to a yaw of 90 degrees and hold Vertical at 1. After one frame the velocity should be exactly speed along +x, which checks both the forward direction and the magnitude. After pressing F to get out, I'll zero the velocity again. With the axis input still held, another frame must leave it at zero, which shows the oncar guard still blocks driving.